The per-frame update for the game states is harder to read than it should be. The border pulse builds pi from a double constant cast to float. The spawn check uses a count named only `num` and adds explicit float casts. The GameOver and Ending blocks keep their "progress before this frame" snapshots in `progress` and `progress2`, which hide what those values are for. I want this section to read clearly, with names that say what each value holds and no needless casts. Behaviour must not change: spawn timing, border pulsing and the once-only level advance and reset stay exactly as they are.

The update loop mixes several small readability problems. Both border pulses, for the warning colour and for the freeze colour, call Mathf.Cos on `_borderProgress * (float)Math.PI * 2f`. That pulls a double constant from System.Math and narrows it, even though the code already uses Mathf for the cosine. In the spawning block, the result of CountPotentialNrOfBalls() goes into a local called `num`. It is then cast to float twice, once for the comparison against `_minNrOfBalls` and once against `_maxNrOfBalls`. In GameOver and Ending, a copy of `_progress` is taken before the increment, but it is named `progress` and `progress2`. Those names read as the current progress, not the previous value, which is the opposite of their role in the crossing checks.

I'll fix each one in place. Pi comes from Mathf.PI, so the expression stays in one math library and needs no cast. Mathf.PI is probably the same float as (float)Math.PI, so the cosine argument and the pulse between 0.2 and 0.5 should stay the same, but I want to confirm that constant before relying on it. The count becomes `potentialBalls`, and I drop the explicit casts. Comparing an int against the float fields still widens the int implicitly, so the comparison gives the same result. I should check that `_minNrOfBalls` and `_maxNrOfBalls` really are floats. The surrounding comment and the old casts suggest they are, and if so the implicit conversion matches the explicit one exactly.

For the snapshots I'll use the same name, `previousProgress`, in both states. Both case bodies sit in their own braces, so the two locals have separate scopes and don't clash. A shared name also shows that both states use the same pattern: detect the frame on which progress crosses 0.5 by comparing the value before and after the increment. Extracting that check into a helper would be another option, but it would add a new member for two short conditions. A plain rename keeps the crossing logic visible next to the comments that explain it.

The edge cases that matter are the crossing conditions. In GameOver the level advance must still run exactly once, when the previous value is below 0.5, `_progress` has reached 0.5, and `_levelResult` is Won. In Ending the flush and reset must still fire once, on the frame the cover reaches full opacity. Nothing else in these blocks changes, so the timers, `_spawnTimer` reset range and state transitions stay as they are.

No other code should need to change, since all the renamed values are locals. A test can drive the update with fixed frame times. It should confirm that a ball spawns when the timer expires or the count is below the minimum, and never at or above the maximum. It should check that the level counter increments once across a 0.5 crossing in GameOver and that the Ending reset runs once. It can also sample the border alpha at a few progress values and compare it with the values the current code gives.